The record of which mission event was last rewarded is not saved when it changes, so after the game restarts on the same device, an event can look unrewarded again. Setting it should persist right away, so rewards survive a restart and are never paid twice.

In MissionsInfo, currentEventId is persisted through a setter method that calls Singleton.playerInfo.Save(). lastEventRewarded is a plain public field, though. Assigning it only changes memory, and the change reaches disk only if something else saves later. The rewarding code probably writes this field directly, so a restart loses the mark. I could add a separate setter method like the one for currentEventId, but then every caller would have to change. Turning lastEventRewarded into a property keeps existing callers working, and the setter saves each time.

The value still has to serialize under System.Text.Json. So the property gets [JsonIgnore], and the backing field _lastEventRewarded gets [JsonInclude]. Its key name changes, so how older saves that use the lastEventRewarded key load still needs a look. A test should reward an event, restart on the same saved data, and check that wasRewarded holds and a second Reward pays nothing more.